Editing a comment's text in the comments grid does not save the change. The edit appears in the grid, but the database keeps the old text. Edited comments whose text actually differs from the stored one should be persisted, so users do not lose their edits.

In RadGridView_RowEditEnded I take the Model from the edited CommentViewModel and open a new ExperimentDB. I then call UpdateComment only if db.Entry(comment).State is Modified. That check cannot work. The comment object was never loaded or tracked by this fresh context, so Entry reports it as Detached, never as Modified. As a result UpdateComment is probably never called and every edit is silently dropped.

I could attach the entity and force its state, but then every row edit would be written, even one that changed nothing. Instead I ask the database whether a comment with this Id exists and has Text different from comment.Text, using Any from System.Linq. Only the text is compared, so changes to other fields alone will not trigger an update. A row with no stored match is skipped. A test should check that changed text calls UpdateComment and that unchanged text does not.